Calling MoveProbes(false) on XfeNewControllerManager does not lower the probes. It builds a move on the X axis toward the Inside position, so the probe Z motor never reaches Down. Lowering the probes should drive the Z motor to Down, and raising them should drive it to Up.

Today MoveProbes builds a MoveInfo with MotorAxis.X. It sets PositionToGo to MotorPosition.Up when Up is true and to MotorPosition.Inside otherwise, then hands it to DoMoveProbes. The probes travel vertically, so the axis should be Z, and Inside is probably a horizontal X-stage position, not a probe height. The fix is to build the move on MotorAxis.Z and use MotorPosition.Down for the lowering branch. The Up branch stays as it is, and so do the three boolean flags and the DoMoveProbes call. I'm not adding a separate method or changing the signature, because callers already reach this entry point with a bool.

A test should construct the manager against the simulator host and connect the controller. It should call MoveProbes(false) and assert that ZMotorPosition ends at Down. The move runs on its own thread, so the test has to poll with a bounded wait before asserting. Covering the Up path the same way would be worth adding too.